When the display units change, the stats are reset to factory defaults and recomputed once for every trial during the conversion. That wastes work, and if there are no trials they are never reset. Stats should be reset and recomputed once, after all trials are converted. The settings comparison should also stop overwriting the "display units changed" state each time it runs.

In the routine that converts trials to new display units, the loop calls TranslateDataUnits and MarkTrialChanged for each trial that needs it. Then, still inside the loop, it calls Stats.LoadFactoryDefaultStats and Stats.UpdateStats. So the stats are reset and rebuilt once per trial, and skipped entirely when the loop has nothing to iterate. Stats depend on all the trials together, so a single reset and recompute after the loop, just before Graph.ReBuildGraph, is enough and matches what the comment intends. A test should check that stats follow the new units with zero, one and several trials, and that the stats code runs once per units change.

In the function that checks whether the setup differs from Config, displayUnitsChanged is assigned unconditionally at the top. That means every call can set it back to False. I will assign it only inside the Display Units comparison, and only to True, next to the Return True there. The catch is the earlier early returns, such as the ATSIIGunTypeRadioButton check. When one of those fires first, the flag is not raised by this call. So I still need to look at whether SaveConfig, or something else that reads displayUnitsChanged, can miss a units change when another setting also differs. A test should change both the gun type and the units and check that the trials are still converted on save.